TasksService.GetService hands every caller the same proxy object in the process. A later call with a different server or token changes the URL and authentication for anyone still holding an earlier result. Each call should return a proxy that keeps its own server and credentials.

Right now GetService writes the URL onto the lazily built static proxy behind Service, calls token.SetAuthentication on it, and returns that same instance. Since __wtws is created once and never replaced, every caller shares it. Whatever the most recent call set is what the next request uses, which makes concurrent callers with different hosts or tokens interfere with each other. The fix is to build a fresh TaskManagementService inside GetService and return it. I give it the same DefaultCredentials default the shared one starts with, so that SetAuthentication starts from the same base. Then I set the URL and apply the token, in the same order as before. I leave the static Service property in place and only update its comments, because other code in the class may still use it; that needs a look.

For the test, I call GetService twice with different hosts, tokens and https flags. I keep the first result and check that its Url is still the plain http host-a path. I also check that its credentials still carry user "a" and not "b". The credential check assumes SetAuthentication sets a NetworkCredential, which I should confirm. Because the proxy is no longer shared, the comment on the test class's NS collection about the shared proxy is out of date, so I remove it.